The monthly sales-by-article-group-and-client queries, including GetCargaReal, let the user pick a list of client codes, but the filter only works when exactly one client is chosen. With two or more clients the report comes back empty, because the codes are treated as one comma-separated value rather than as separate codes. Selecting several clients should return rows for each of them. An empty selection should return no rows instead of failing. This matters because reports across several customers at once are a normal use of these screens.

Both queries build raw SQL with positional placeholders. {0} and {1} are the date range and {2} sits inside the IN clause on the client code: "Ventas"."Codigo_cliente" in the sales query, and v_hojas_carga.Codigo_persona in GetCargaReal. The third argument passed to SqlQuery is string.Join(",", listPersonas). SqlQuery turns each argument into one database parameter, so the IN list gets a single string value such as "A,B,C". The database compares each code against that whole string. With one client it matches, but with several nothing matches and the result is empty.

Splicing the joined codes straight into the SQL text would make the IN list right, but it puts raw values into the statement and breaks on codes that contain quotes. The query already uses parameters for the dates, so I want each code to be its own parameter. That means building the placeholder list from the number of codes. Since {0} and {1} are taken by the dates, the client placeholders start at {2} and run upward: {2},{3},... for as many codes as there are. Both methods need the same thing, so I'll put it in two small private static helpers. MarcadoresIn builds the comma-separated placeholder text. ParametrosIn builds the object array of fechaDesde, fechaHasta and then each code, in the same order the placeholders expect.

The empty list needs care. "in ()" is a syntax error, so with no codes I still emit one placeholder, by using Math.Max(count, 1), and bind an empty string to it. An empty code should match no client, so the query returns nothing, which fits an empty selection. The two helpers must agree on this: the placeholder count and the value count have to match, or the format indexes will be out of range. That is why ParametrosIn swaps in a one-element list holding "" when the count is zero.

Nothing else in the SQL text changes. The date placeholders, the promotion and zero-price conditions, GROUP BY and ORDER BY all stay as they are, and the result type stays AbcVentasGrupoArticuloPersonaMes. The helpers use Enumerable.Range, Select and Concat, so the file needs System.Linq. It probably already has it for ToListAsync and the like, but I should confirm. A very long client list turns into many parameters, and the provider likely has an upper limit. Hitting it seems unlikely for a hand-picked selection, but it's worth keeping in mind.

Callers still pass the same List<string>, so their signatures are untouched. I should check whether any other method in the class uses the same joined-string pattern, since it would have the same bug. That can be done separately.

Tests should cover both methods. A single client should return the same rows as before. Two or three clients should return rows for each of them, not an empty set. An empty list should run without an SQL error and return no rows. A client code that contains a comma or a quote should be matched exactly. It is also worth asserting that the date range still filters correctly. If the parameter offset were wrong, the dates and codes would bind to the wrong placeholders, and that check would catch it.